The console commands class no longer compiles against the current map-manager, player-data and building APIs. The grid toggle command and the helper that places a building at the first free tile both call methods with argument lists that those APIs no longer accept. The debug console should build again, and the grid toggle and building placement should keep working as they did before.

Right now the grid command parses args[1]. If the value is 0 it calls mm.HideGrid(), and otherwise it calls mm.GenerateGrid(). The placement helper runs two nested scans. The first goes up from yStart while j is below 42. The fallback goes down from yStart to 0. At each tile it calls TryMoveBuilding(new Point(0, 0), new Point(i, j), size), and at the first tile where that succeeds it constructs Building(type, 1, 0, i, j, 0, 0L, 0L), instantiates it, inserts it and returns. These calls no longer line up with the signatures elsewhere. TryMoveBuilding now takes three extra booleans, the Building constructor takes a trailing bool, HideGrid takes a bool and GenerateGrid takes an argument. I'm probably dealing with the same build cleanup that is replacing named and out arguments elsewhere.

I'll pass every argument explicitly rather than add default parameters on those methods. That keeps the other call sites untouched. I choose the values to keep current behaviour: false for the three new TryMoveBuilding flags, false for the new Building flag, true for HideGrid, and null for GenerateGrid. I still need to check that each of those means the plain case in its callee. A test should confirm that the grid command still hides and shows the grid. It should also confirm that a placed building lands on the first free tile, in both the upward and the fallback downward scans.